When validating genetic algorithm options, the Seed is only accepted between 0 and 1. Any realistic integer seed such as 42 is reported as out of range. Any non-negative integer seed should be accepted, so users can set a reproducible seed without getting a spurious validation error.

In the validation of GeneticAlgorithmOptions, each property goes through CheckAndAddPropertyWhenNeeded with a lower and an upper bound. The MutationJumpFraction and MutationRate checks use 0 to 1, which suits fractions. Seed uses the same 0 to 1 range, which looks like a copy of those lines. A seed is an integer for a random generator, not a fraction. With that range, only 0 and 1 can pass, assuming the bounds are inclusive (probably, but I should confirm in the helper). Every other seed a user picks gets flagged.

The fix is to treat Seed like PopulationCount: keep the lower bound and raise the upper bound to int.MaxValue. Its lower bound stays at 0 because a negative seed is probably not meaningful here. I'll keep 0 rather than copy the 2 from PopulationCount, since 0 is a legitimate seed. No other checks need to change. A test should show that seeds of 0, a mid value like 42, and int.MaxValue produce no validation result, and that a negative seed still produces one naming Seed.